The weekly timetable export only handles eight periods per day. Each day is treated as a block of eight slots, so a school running a ninth or tenth period cannot be represented. Those periods wrap around onto the next day's first rows, and Gold-highlighted cells from later in the week land on the wrong rows. Days need to hold up to ten periods, with periods nine and ten placed on their own rows after period eight. The highlight lookup also needs to read the week's data in ten-slot blocks.

The row helper takes a slot index and turns it into a period number with idx % 8. Each period number from 0 through 7 maps to a row offset of 4 + 3 × period, so the values run 4, 7, 10 and up to 25. The index 0 branch gives 4 directly. In get_jujae_y2_rowaddridx, the whichx boundaries (8, 16, … 48) mark where each of the six day blocks ends in WeekTables2. bgx carries one block's end into the next pass. Everything assumes eight slots per day. With ten periods, index 8 would come out as period 0 instead of period 8, and each day's block would start at the wrong offset.

The layout is already a block of N slots per day, so I keep it and widen N from 8 to 10. The modulo becomes % 10, and the period-to-offset chain gains the cases for period 8 (28) and period 9 (31). Those follow the same three-row step. The day boundaries become 10, 20, 30, 40, 50, 60, which means WeekTables2 must now have at least 60 entries instead of 48. I'll update the summary and inline comments so the formula and the worked example (idx 15 → period 5 → 19) match. Index 0 still matches the modulo path, because period 0 still gives 4.

Whatever fills WeekTables2 and yuil_maxgosi probably needs a look. If those still produce eight slots per day, the sixth block would read past the data. The sheet template also needs room for the extra rows. A test should pin down four things: idx 8 gives 28, idx 9 gives 31, idx 10 wraps back to 4, and checkBox7 still adds one. It should also check that a highlight in slot 10 is attributed to the second day's block.